The SQLite helper class in DraroFen is hard to read because of its names. The connection string is called `SQLiteD`, which says nothing about what it holds. The export method copies its SQL parameter into a local `mssql` that it never needs. The import routine uses `hashSList` for the set of device/model pairs and `z` for the count of inserted rows. Please rename these so each name says what it holds, and drop the redundant copy. Export, import, rollback and the messages shown to the user must behave exactly as they do today.

The class keeps one static string, `SQLiteD`, which builds the data source from `Application.StartupPath`, "AppData" and "config.db". It also adds pooling and `FailIfMissing=false`. An instance field `con` is created from that string. Then `oneTable`, `exeBoolean`, `ExportToExcel` and the import block each open their own `SQLiteConnection` from it inside a `using`. The name `SQLiteD` hides that this is a connection string. Nothing is wrong at runtime. The problem is only how easy the code is to follow.

I'll rename it `connectionString` and update every use in the file. The field initializer for `con` is declared above the static field. Static initializers run before instance initializers, so that ordering was already fine and stays fine after the rename. The field is private, so the rename stays inside this class. Even so, I'll search the project to confirm nothing reaches it by reflection or text.

In `ExportToExcel`, the local `mssql` is just `sql` copied and passed to the adapter. I'll hand `sql` to `SQLiteDataAdapter` directly. The behaviour is identical, and the leftover name no longer suggests SQL Server.

The import code fills a `HashSet<(string xinghao, string shebei)>` with one entry for each row whose model is not empty. It rejects the file when more than one distinct pair exists. `hashSList` mixes up "set" and "list", so I'll call it `models`. The `ToArray` result `list` and the `list.Length > 1` check stay as they are. Likewise `z` counts parameterised inserts that succeed inside the transaction. It is compared to `dtC.Rows.Count` together with the `deleted` flag to decide between commit and rollback. It is reset to 0 on rollback, and it gates the success message through `> 0`. Renaming it `inserted` makes that commit rule read plainly. I considered also changing the increment to `++` or folding the reset into the branch. I'm keeping the logic untouched so the change stays a pure rename.

There are a few edge cases to keep in mind. The rollback path must still reset the counter. Otherwise an import where some rows inserted but not all would report success. An import where `dtC` has zero rows still passes the commit test if `deleted` is true, because 0 equals 0. But the counter is 0, so no success message appears. That is today's behaviour, and the renaming does not touch it. I'll make sure every one of the four connection sites, plus the field initializer, refers to the new name so it compiles cleanly.

For verification, these tests would pin the behaviour. `oneTable` and `exeBoolean` should still hit the same database file. An export should produce the same Excel output for a given query. An import with one model should commit and show the success message. An import with two distinct model pairs should still be refused. A forced insert failure should roll back and show no success message.